When the scene is built in code, the tips panel starts with its mask and short-notice strip visible even though no tip has asked for them. The gold counter also gets no GoldUI behaviour, and its coin icon does not sit inside the top bar's count. Boss wins measure the screen from that icon, so its position matters. The tips overlay should stay hidden until it is needed, and the gold display should be wired up like the real scene.

Today the scene setup adds GlobalTips with a plain Add call and discards the result, so whatever active state the mask and tipLiteObject have on creation is what the game starts with. Tests expect the tips panel to be inactive after a plain tip is dismissed, and expect the lite notice to be off unless addTipLite shows it. So I need to hold the GlobalTips reference and switch off maskObject and tipLiteObject right away. Doing it here, at setup, keeps GlobalTips itself unchanged, and it still turns them on per tip.

For gold, gc.goldObj currently gets no GoldUI at all. I add the component and re-parent goldIcon under a "goldCount" placeholder that sits inside a "topBar" placeholder under the gold object. The reason is that a boss win measures the screen from three levels above the icon, so the nesting depth matters and not just where the icon ends up. SetParent with worldPositionStays false keeps the local layout. Tests should check that the tips start hidden and that the icon's third ancestor is the intended screen-level object.